Throughout the helper's entities and cutscenes, random values are drawn through static calls such as Calc.NextFloat(Calc.Random, ...), Calc.Range(Calc.Random, ...) and Calc.Choose(Calc.Random, ...). That is the form extension methods take once compiled, not how anyone writes C# against Monocle's Calc helpers. It is noisy, hard to scan, and inconsistent with the rest of the Celeste modding ecosystem. I'd like every such call written in the ordinary instance style, with Calc.Random as the receiver. Behaviour, ranges and visuals must stay exactly the same. The aim is only readability and consistency, so future edits to particle and debris code are less error-prone.

In the cutscene overlay, Reset on each particle draws a base value with Calc.NextFloat(Calc.Random). It raises that value to the fourth power and maps it into a scale between 0.05 and 0.8. Speed comes from Calc.Range(Calc.Random, 500, 1000). Depending on the direction sign, the spawn position is placed 128 px offscreen with a random coordinate along the other axis, and Sin and Rotation are drawn over a full turn. The initial scatter then overwrites Position with whole-screen values. The Flicker coroutine waits random fractions between alpha steps. Every one of those calls passes Calc.Random explicitly as the first argument to a static method on Calc.

These Calc methods are extension methods on Random. The explicit static form compiles to exactly the same call as the instance form, so nothing here is a bug. The problem is purely legibility. The receiver is buried as an argument, and each line is longer and harder to compare against the intended bounds. Changing to the instance style, like Calc.Random.NextFloat(Engine.Height) or Calc.Random.Range(500, 1000), reads naturally and keeps the same overloads. The integer Range overload stays integer, the float NextFloat(max) stays float, and the parameterless NextFloat stays the unit-interval draw.

I could add a local Random alias or my own wrapper, but that introduces new names and a second way of doing things. Replacing Calc.Random with a seeded instance would change behaviour, which is out of scope. The cleanest option is a mechanical rewrite that keeps Calc.Random as the receiver and the arguments in the same order. Call order per particle must not change, because every draw consumes from the shared generator. Reordering would shift any sequence that depends on it, even though nothing visible should differ.

The same pattern runs through the other entities. The confetti-style pieces use NextAngle, Range and Choose. The tank debris spawning uses NextFloat, Range, Choose and Chance, and the pressure buildup uses jitter, vent smoke and leak emission. All of them get the same treatment. Choose with a list argument and Choose with params floats both keep resolving to their matching extension overloads. Chance(0.2f) keeps its 20% meaning. Lines that already use Calc.Random.Next(colors.Count) stay as they are. Calls that never took Calc.Random as an argument, such as Calc.Map, Calc.AngleToVector, Calc.Approach and Calc.HexToColor, are not extension calls on Random and stay static. I still need to search the remaining files for leftover Calc.X(Calc.Random, ...) forms so the style is uniform.

There is little to test at runtime, since the compiled calls are identical. The useful check is that the project builds and that each rewritten call binds to the same overload as before. The integer versus float Range distinction in the particle speed matters most here. A quick visual pass of the dust overlay, the flicker and a tank explosion should confirm that ranges and spread look unchanged.